While a TouchJoystick is being dragged, lifting a different finger that touched the screen earlier makes the joystick lose its own finger. It jumps to another touch or to the mouse position. The joystick should keep following the finger that pressed it for as long as that finger is down.

Right now the drag code treats touchID as an index into Input.GetTouch and only checks that it is in range against Input.touchCount. Touch indices shift whenever an earlier touch ends, so after another finger lifts, the stored index points at a different touch, or past the end. When it is past the end, the code falls back to Input.mousePosition. The stable identity of a finger is Touch.fingerId. So I will scan Input.touches and use the position of the touch whose fingerId equals touchID. If none matches, I keep the mouse position as the fallback, which preserves the current behaviour for mouse input and for a finger that has gone. I probably need to check that wherever touchID is set on press, it stores the fingerId and not the index.

A test should hold finger 0 elsewhere on the screen and drag with finger 1 at (125, 140) on a joystick centred at (100, 100) with radius 50. Movement should read (0.5, 0.8). After finger 0 is removed, movement should still be (0.5, 0.8). Pulling the joystick setup into a shared helper lets the existing clamp test reuse it.